In the plugin's match state, cards that a player simply plays from their deck through their hand show up in that player's "created" list as if the game had generated them. This also affects the opponent's view. The created list should hold only cards that were actually made during the match. Deck cards should still count toward the decklist, including the deduced copies and remaining counts for the opponent.

In MatchTracker, when a card is summoned and no matching creation record exists, the code builds a CreatedCard for it anyway so the card appears among the owner's created cards. That fallback was meant for summons whose creation record went missing. It cannot tell that case apart from an ordinary deck card played from hand, which never had a creation record at all. So every deck card played ends up in "created". The signal that separates the two is the event's CreateEventId. When both the record and CreateEventId are null, the card came from the deck. For that case I only want to keep its zones (AddLeftCapturedZones) and its owner (RememberOwner), then return. The existing fallback stays for summons that are linked to a creation event but lack the record, and I'll reword its comment to say so.

The plugin tests should pin this down from the outside. In the full-match test, player 0's "created" array should be empty even though deck cards are played. In the hidden-opponent test, the opponent's "created" should be empty too. The deduced decklist entry should also still report deduced true with 2 copies and 1 remaining. That probably shows the played card is still counted against the deck rather than being diverted into created cards.